The player's avatar is saved only when the face design scene ends. A look made in the other customization scene never reaches the avatar images, so the map and the rank table keep showing an old face. Both scenes should save the avatar the same way, at the same sizes.

Right now the face design scene's end handler calls a private SaveAvatar twice. It saves a 128 pixel capture to characterAvatarImagePath and a 64 pixel capture to characterAvatarImagePathForSmall. Each capture comes from pluginManager.TakeCameraScreenCapture on mMainCamera and is written with SaveTextureToPersistentDataPath. The other scene's PlayEnd needs the same behaviour. Copying the helper there would give two lists of sizes and paths that could drift apart.

So I'm moving the pair of saves into the plugin manager as SaveCharacterAvatar(Camera). That object already owns both paths and both capture and save methods. Both scenes then call it with their camera. The face scene's private helper goes away. The save still runs after the face category listener is removed and before base.PlayEnd, so the order stays the same. In the other scene I'm putting the call at the top of PlayEnd, before the collider size is restored. I should still check that the camera framing at that point matches what the face scene captures. A test should check that ending either scene writes a 128 by 128 and a 64 by 64 PNG to the two avatar paths.